The archive window has three related problems. Choosing Archive from the tray can open a second archive window alongside the one already open, when it should bring up the same one. After a search hit, if I click in the note and type, the edit can be lost on save, and the saved archive must not keep the search highlighting. Search results also go stale: notes dropped onto the tree are not found, and removed notes, or notes in a removed category, still appear as hits.

Today the main form keeps its own `archiveForm` field and clears it from a Disposed handler, while the data object (`deskNotes.archiveForm`) also holds an archive window. That gives two owners, so the tray's `menuArchive_Click` can create a window the data object does not know about. I plan to drop the main form's field and read the data object's field, which already gets cleared when its form is disposed. The tray click should then show the existing window. The existing test will click `menuArchive_Click` and assert that `Application.OpenForms` holds exactly one `ArchiveForm`, the same instance.

In `ArchiveForm`, `txtNote_Enter` puts the original RTF back over the search marks and sets `ignoreModificationAfterMarks`, so that `Note_TextChanged` skips exactly one event. If the restore does not raise that event, the skip probably swallows the user's first real edit, `currentNoteChanged` stays false, and the edit is not saved. Counting events like this is fragile. I will remove the flag, reattach the handler only after the restore, and set `SelectionLength` to 0 so that no restored word stays selected. The new test searches "pelican", clicks the empty line below the text, types "zebra" and saves. It then checks that the file contains "zebra" and not the highlight colour entry `\red173\green216\blue230`.

The search index needs to follow every tree mutation. A desktop note dropped onto the tree gets `index.Add`. Removing an archived note gets `index.Remove`. Removing a category collects its sub-nodes with `GetSubNodes` and, for each note, removes it from the index and from the shown results. Tests elsewhere reuse the `Search` helper, which I am making internal, to check that dropped notes are found and removed ones are not.